When selected faces belong to a body that has no actual display, that body still ends up in the part table and in its part's body list, and its faces are still processed. Separately, arrow picking assumes the arrow's shape mesh always exists. Both paths should skip the item instead of carrying half-built data or failing on a missing mesh.

In the selected-face gathering loop, a new SelectedFaceBodyItem is created for each unseen body. It only gets its graphics prepared, its edges list set, and an entry in bodyTable when GraphicsSceneContext.TryGetActualBodyDisplay succeeds. When that lookup fails, the existing comment says the part table and the part's body list are still updated. So a body item with no display and no edges list is linked into its part, and later face handling probably trips over that. The cleanest fix is to continue to the next entry when the lookup fails, so the body and its faces are skipped. I'm not padding the item with empty lists, because an item without a display has nothing to render. I'll rewrite the comment to match.

In arrow hit-testing, GetBcShape(arrow.ShapeId, false) may return null. In that case GetClosestIntersection would be called on null, so I'll skip that arrow too. A test should cover two cases. First, a selection with a body that has no display should add nothing to the part table or its body list. Second, an arrow whose shape is unavailable should be ignored during picking without throwing.